Two fever-mode visuals go wrong. With background 10 selected, the fever's lower filter colour takes the middle colour instead of its own. And when a second fever starts before the first one's glow would have ended, the glow drops back partway through the second fever. Each fever should keep its glow until its own end, and background 10 should use its own lower filter colour.

In BG_FXColor.SetModelID, the case for background 10 assigns OnFilterColorDown10 to SuperArmorFX.Instance.OnFilterColorDown. A second assignment then overwrites it with OnFilterColorMiddle10, so the lower filter ends up with the middle colour. I'll drop that stray line. To cover it, I'll extend the existing looks test: set bg.OnFilterColorDown10 to green, store 10 under "bgIdkey", call SetModelID, and assert that SuperArmorFX holds green. Using a distinct colour means the test fails if the middle colour leaks through. While I'm in SuperArmorFX, the upper and lower filter lerps mix up their arguments, and all three use timer instead of timer01. I'll bring them into line with the fog lerp.

The glow bug seems to come from the bloom reset being tied to when a fever starts. The first fever's end probably still fires during a second fever and drops BloomEffect.Instance.bloomFactor early. The fix belongs in that end-of-glow handling, which I still need to find. For the test, I'll start a run and hold a missile just behind the plane until Plane.isCurrentSuper. Then I'll push creatTime far out so no new missiles interfere, and wait twelve seconds one at a time, setting isGod before each second so the plane survives. I'll do this twice and then assert that bloomFactor is 1.2. The first glow would end 16 s after it began and the second starts at about 13 s, so this checks a moment after the first glow's end but inside the second fever. Getting the newest missile needs System.Linq.